The daily-bounty panel's "finish all" button does nothing useful yet. It should quote a price for the bounties still left that day and ask the player to confirm. If the player lacks the diamonds, confirming should offer a way to get more and send nothing to the server. If the player has enough, confirming should finish every remaining bounty, take the diamonds, show the day as complete, and drop the bounty row from the task tracker. Players need this to clear the daily bounties in one step.

The test already covers accepting and finishing one bounty: the panel reads "1/20" and the tracker row under index 20 shows "Bounties 1/20". The completed button under Task_Left/Refresh (UI_Completed_Btn) needs to open a prompt box. The prompt should price the remaining bounties from a config value. The test comment points at ConstData 406, and the expected text reads "Finish the 19 bounties left for 190 diamonds?". That suggests a per-bounty cost times the count left, but I still need to confirm how 406 is shaped. The prompt's OK then either chains to a "Not enough tickets. Get more?" prompt or sends the one-key-finish request, message 1333, and handles the 1334 response.

The check for enough diamonds should run on the client before sending. Sending the request and letting the server refuse it would be the other option, but the test requires that no "<- 1333" appears in the output after the failed OK. Leaning on a server error would break that rule. The "Get more?" prompt is reused, so Cancel just closes it. After the GM grant of 190 tickets, OK should bring a coin notification with ticket=0 and rewardDayTimes=20, then the 1334 response. The panel must refresh to "20/20", and the tracker must drop its bounty entry once the day's count reaches the cap.

The edge cases are: the count left is computed as 20 minus the done count, not as a fixed number; the balance exactly equals the price (190 against 190); and reopening the panel after closing it. The test should pin down the priced prompt text, the absence of any request when short, the exact coin and reward notifications on success, the progress label reaching "20/20", and the missing tracker row while the other tracker rows (for example 5) still render. The server side probably needs the 1333 handler too, deducting tickets and setting rewardDayTimes.